The equality, comparison and hashing members of ArgInfo, EnvVarInfo and FlagInfo are hard to read. Each method first copies this and its argument into throwaway locals (this_, obj_, hashed), and the object-typed Equals overloads wrap a one-line type test inside a nested static local function. I want these members cleaned up so they read like ordinary C#: fields accessed directly, no pointless aliases, and plain pattern-matching Equals overrides. Behaviour must not change at all. Ordering, equality results and hash values have to stay exactly as they are, because callers sort and hash these types.

Every member that implements IEquatable, IStructuralEquatable and the comparable interfaces on these three sealed classes, apart from the one-line CompareTo(object), follows the same ritual. CompareTo(T) declares this_ and obj_ as copies of this and the argument, compares field by field through them, and returns at the first nonzero result. GetHashCode(IEqualityComparer) declares hashed = this and folds the fields into the hash through it. The typed Equals methods alias both sides before chaining string.Equals, bool equality and the comparer-aware intrinsics. The object-typed Equals overloads define a static local function check that does `obj_ is T other && this_.Equals(other)` and then call it at once. None of these aliases adds anything: the classes are sealed reference types, nothing is reassigned, and this cannot be null inside an instance method.

So the work is purely mechanical. I drop the locals and refer to Name, TypeName, IsOptional, IsList, Completions, VarName, LongName, ShortName, Description, IsBool and EnvVar directly, and I use the parameter obj for the other side. I could keep the check helpers and only rename their parameters, but a local function that is called exactly once, right where it is defined, only hides the actual test, so I inline it as `return obj is T other && Equals(other)` (or `Equals(other, comp)`).

CompareTo(object, IComparer) needs more care. There the cast `(T?)obj` is what makes a wrong type throw InvalidCastException while null returns 1, and the comment promises exactly that. I keep the cast, but I bind the result to a local named other, because I cannot pattern-match without silently turning a wrong type into 1. The name other is clearer than obj_ and matches the pattern variable used in the Equals overloads.

Order matters wherever a result depends on sequence. The comparison order has to stay the same: Name, TypeName, IsOptional, IsList, Completions for ArgInfo, and LongName, ShortName, TypeName, IsBool, Description, EnvVar for FlagInfo. The hash steps have to keep their reversed order and their constant -1640531527 with the << 6 and >> 2 shifts, since the comment notes that swapping two steps changes every hash. I also keep the split between the typed CompareTo, which uses LanguagePrimitives.GenericComparer, and the structural overload, which passes on the caller's comp. The same goes for the null-to-generic-comparer fallback in FlagInfo's GetHashCode and for the use of GenericEqualityERIntrinsic in the non-comparer FlagInfo.Equals versus GenericEqualityWithComparerIntrinsic in the comparer version. I keep the existing comments, because they still describe the behaviour correctly.

A subtle point is the unqualified Equals(other) inside the object overloads. Overload resolution has to pick the typed Equals(T?) rather than recursing into Equals(object). Because other is statically typed T, the more specific overload wins, so this holds. In the comparer variant, Equals(other, comp) likewise binds to Equals(T?, IEqualityComparer?) ahead of Equals(object?, IEqualityComparer?).

Tests should pin the observable contract so the refactor is provably neutral. For ordering, the ordinal case (Arg before arg, PATH before path), false before true, and None ShortName/EnvVar before Some. For null, CompareTo(null) is 1 for both overloads, the structural CompareTo throws InvalidCastException for a foreign object, and Equals returns false for null and for foreign types. Equal instances must hash equally, and hash values of instances that differ only by swapped fields should still differ. Comparing hash values recorded before the change within one process would also catch any accidental reordering.